NPC picks from the pool often come out the same when Perduce is called several times in quick succession. For example, spawning a batch in one frame gives the same NPC over and over. Consecutive picks should be independent and spread evenly over npc_pool.

Right now Perduce builds a fresh System.Random on every call. It then takes Next(0, npc_pool.Count) and indexes into data.npc_pool. A default-constructed Random is probably seeded from a clock value with coarse resolution, so calls made close together get the same seed and return the same index. The doc comment already admits this.

I'll hold one static readonly Random on the class and draw from it each time. Making it static rather than per-instance matters. Several NpcPoolHelper objects could be created together and would then seed identically. One caveat is that System.Random isn't thread-safe. If Perduce is ever called off the main thread, that probably needs a lock, so call sites still need a look.

The behaviour on an empty pool doesn't change. The indexer still throws, and the comment should keep saying so while dropping the note about repeats.

A test should call Perduce many times in a tight loop on a pool of several items. It should assert that more than one distinct item comes back, and that every result is a member of npc_pool.